The scenes built for tests do not match the game. The screen popup gets a sixth resolution button that no real button calls, and VUnit gets a made-up combat bar that the game code assigns itself. Both stray objects can skew tests of the display popup and units.

Build sizes serialized arrays from Counts. ScreenPopup.resulutionBtns is set to 6, and the comment justifies the extra slot by saying Resolution5 reads index 5. Awake only fills five entries, though, and no button calls Resolution5. The sixth element is therefore an unlabelled orphan that sits in the popup's hierarchy. That probably matters more now that KJMenuButton recalibrates in Update whenever its text differs from its label, and now that display tests look at which resolutions are shown and which are red. I will set the count to 5 and correct the comment so nobody adds the slot back.

The set of fields that get no live object already holds fields the code fills after the copy is made, such as VItemPanel.itemController and TutorialPointer.camSubject. VUnit.combatBar belongs with them. If Build makes its own object for it, a stray bar sits next to the one the code assigns, so I will add it to that set. Tests should pin down exactly five resolution buttons with correct labels, and a single combat bar per unit.